The Google Earth export page saves its tour-and-placemarks output as KML, but the file extension follows whatever type is picked in the save dialog. If a user picks a different type from the list, the KML content lands in a file with the wrong extension, and Google Earth or the user will not recognise it. The export should always produce a file ending in .kml, whichever type is selected.

Right now btnNext_Click on the export page disables btnNext, defaults the dialog name to "Untitled CI-110 Tour and Placemarks.kml", shows exportDataDialog, and passes exportDataDialog.FileName straight to File.CreateText. It then writes the header, one placemark per review record marked "a", the tour fly-tos, and the footer. The dialog's chosen type probably decides the extension of that name, so a user who picks the last entry in the type list (probably CSV) gets KML text in a .csv file. My fix is to force the extension to .kml on the name the dialog returns before creating the file. I prefer that to narrowing the dialog's filter list, because users can still type or pick anything there. While restructuring, I am wrapping the body in a try so that btnNext is probably re-enabled even when a template read or write throws, and that path still needs a look.

The test saves a review record called rvhtml, marks it, and hosts the page on the review tab. In the save dialog it selects the last type and enters a name with no extension, then answers the follow-up prompt with No. It should check that no .csv file appears and that the .kml file contains the placemark name "rvhtml.ci110". It should also clean up the record and the output file afterwards.